When a product line is deleted from a kitchen order, its separate modifiers still turn up as standalone lines in the item positions built for the order, so cooks see modifiers for a dish that no longer exists. Separate modifiers of deleted products should be left out.

GetItemPositions builds its lines from two sources. The first is the order's product items, already filtered with !i.Deleted. The second is the separate modifiers, found by walking order.Items again and taking each product's Modifiers that are not deleted, are separate, and whose product number is not IgnoreModifierNumber. That second walk never checks whether the parent item is deleted. A modifier that is not itself marked deleted but belongs to a deleted product therefore gets through and becomes its own line.

The smallest fix is to put the same !i.Deleted filter on the modifier source before OfType. That keeps both sources in step and leaves the later grouping and sorting by fast code alone. I also reword the comment to say it is the modifiers of those non-deleted items that are combined. Elsewhere in the plugin, the item data now marks a modifier deleted when either it or its parent is deleted, which fits this change. A test should use an order with a deleted product that has a non-deleted separate modifier and check that no position comes out for that modifier. Modifiers of live products should still appear.